Two test classes for the EzOrderTool settings window each carry their own private copy of the code that drives the UI: answering the sign-in dialog, typing a file name into file dialogs, closing message boxes, opening the signed-in window and clicking a button on its tab. The copies have already drifted apart in parameter order, return types and how they find a button's tab page. The INI file is also read and written by hand in several places. I want one shared way to drive this window and touch the INI settings, so the tests stay consistent and new tests can reuse it.

Right now this test class has its own private Answer, Open, Ctl and Click. Answer runs an action under Ui.CloseDialogs. It fills in the FormClientLogin user name and password and presses OK. For a "DialogForm" file dialog, it finds the ComboBox nearest the "File name:" label, types strPick and presses Open. For a "MessageBoxForm", it records msgbox_text and closes the box. The class of other EzOrderTool tests has a near copy. That copy has no file-dialog branch, takes user and password as the second and third arguments instead of strPick, and adds a close callback for other forms. Its Click returns nothing and appends to an optional list. Its Ini helper and the hand-written WIN32Wrapper calls here do the same INI work in slightly different shapes.

The cause is copy and adapt. Each class grew the part it needed, and the differences are accidental. Keeping them apart means a fix to dialog handling has to be made twice. Sooner or later one copy will be missed.

I'll move everything into one public static class, EzOrderToolUi, and import it with using static in both test classes. Call sites of Open, Ctl and Click in this file then read the same as before. The class offers Answer, Open, Ctl and Click. I could instead make one test class inherit helpers from the other, but xUnit test classes sharing a base only for helpers is awkward. A static utility class fits the existing Ui and TestData style better. The merged Answer must serve both callers, so it takes start first and makes everything else optional: strUser and strPassword defaulting to empty, then strPick, then close. Callers that skip arguments use named ones. The Main-based test passes close: explicitly. Click passes strPick: by name. Open passes the demo credentials positionally, which now lines up because user comes right after start. Message box detection goes through a shared Ui.MessageBoxText, which presumably returns null for forms that are not message boxes. That keeps the type-name and field knowledge in Ui.

Click needs care. This file's version walks Parent until it hits a TabPage, with no null check. A button outside the tab control would walk off the top and throw a NullReferenceException. The other version looked only one or two levels up and quietly skipped selecting a page. The merged Click walks any depth but stops at null, selecting the tab only when one is found. It returns the message texts. The other class's callers that passed a list to fill probably need rewriting to take the returned list, and I still need to check each of those call sites.

For INI access, I'll replace the direct WIN32Wrapper.WriteINIValue and GetINIValue calls against the "SystemSetting" section with TestData.SetIni and TestData.Ini. The app-data test class also drops its private SetIni in favour of the shared one. The key differs by section in places such as "CompanyInfo", so the shared setter needs an optional section defaulting to "SystemSetting". I must make sure TestData gains these, and that the other class's two-argument Ini(section, key) calls are mapped onto them.

Since this is a refactor, the existing tests are the check. The export test must still report the missing-database exception message and the finished message. The import test must still leave the OrderDatabase value unchanged after a bad workbook and switch it to the new database after a good one. The refused-login and Main tests must still see the same message box texts and tab list.